In the editor's Design tab (the Compose view), picking an element in one layer folder, or picking the scenery, should leave that pick selected and shown. Today the other folders are cleared in a way that probably sets off their own selection handling again, which can undo the new selection.

When a folder raises OnSelect, its handler calls oppositeFolder.SelectElement(null). A second handler also clears the scenery highlight on any folder selection. The scenery path does something similar: it invokes OnScenerySelect, calls SelectElement(null) on every DesignHierarchyFolder in FlowingContent, then calls SceneryElement.SetVisual(true). If clearing a folder counts as a selection and fires that folder's OnSelect, the cascade probably runs backwards. Clearing the background would clear the foreground the user just picked in, and clearing folders during a scenery pick would re-run the scenery-clearing handler. That would probably also reach whatever listens for OnSelect, such as the inspector.

I'll pass false as a second argument to SelectElement at these two clearing sites, which I expect means "clear without raising the selection event". I still need to check that SelectElement takes that parameter and honours it. The clear still resets the folder's highlight. The ToList copy stays as it is. A test should select an element in one layer and check that it stays selected while the other folder is cleared. It should also select the scenery and check that its highlight survives.